The RSA helper methods in lib.csp create an RSA provider for each operation and never release it. Over many encrypt, decrypt, sign or verify calls, the native key handles pile up until garbage collection. Each method should release its provider when it finishes, whether it succeeds or throws.

Each of the five methods declares a local `rsaProvider` and works inside a try. Four of them already have a finally block, but it only holds a "nothing to clear" comment. The verify method has a catch that wraps errors in an ApplicationException with the text "Exception VerySign! More info: " and has no finally at all. So the provider is never disposed, and its unmanaged key container is held until the finalizer runs.

I'll dispose in the finally blocks, not switch to a using statement, so the existing catch and rethrow logic stays as it is. The provider can still be null if creating it fails before assignment, so I use `?.Dispose()`. For the verify method I add a new finally after its catch. A test should run each operation in a loop and check that results are unchanged. It should also check that a failing call still surfaces the same exception message and does not throw a NullReferenceException from the cleanup.